The test helper that summarises a data category view reads each point's text from a child TMP_Text field named "Text". That is a wiring detail of the point's view, so the test breaks whenever that wiring is missing or changes. The helper should report each point's data name directly, so category tests check what the category holds, not how it is drawn.

Today `Points(DataCategoryView view)` joins the category's `NameLabel` text with each point's label, which it reaches through `Get<TMP_Text>(p, "Text").text`. That reaches into a private field by name, and it only works if the host has wired that text and the view has written the name into it. The host wiring for the HUD and data assets is being reworked, and it now keeps parts that are already there. So the label text is a fragile thing to assert on. The point's bound `Data.Name` is what the test means to check, and I'll read that instead.

I'm keeping the `NameLabel` read for the category heading, because nothing suggests that needs changing. The output format stays the same, the name followed by `|`-separated entries. That keeps the expected strings in the existing assertions valid, as long as the names match what the labels showed. I still need to check that each point's `Data` is set by the time the helper runs. If the labels had been formatted differently from the raw name, the expectations would need adjusting.